This file no longer builds: an unresolved merge conflict sits in `ProcessDialogKey`. Under Mono, the arrow keys should reach the pages as key presses, as they do on the unit, and should not move the focus. A message box raised during boot, before the main form runs, should still appear on the form. Today that only works through a remove-and-re-add patch-up in the form's startup code.

The HEAD side of the conflict in `ProcessDialogKey` compares `keyData` exactly with Left, Right, Up and Down. An arrow pressed with a modifier therefore still goes to `MyBase.ProcessDialogKey` and can move the focus. The procB side masks `keyData` with `Keys.KeyCode` and checks the range from Left to Down, where all four arrow codes sit together. That covers modified arrows too, so I keep procB's version and its comment and drop HEAD's. Either way, the method returns False for arrows and defers everything else to the base class.

The other part is the Mono workaround in the load code. `pnlMsgBox` gets its window during boot through `CreateGraphics` in `app_MsgBox`, before the form has one. Mono then leaves that window outside the form, so the code takes the panel off the form and puts it back. Instead, `modMain` now reads `fMain.Handle` right after `New frmMain()`. The form's window then exists before `DataBaseAutoEnable` can show a message, and the panel's window is made on it. This mirrors the unit and removes a detach that was also firing the control-removed focus handling. With the cause gone, I delete the `IsHandleCreated` remove/add block.

A test should confirm three things. The project builds. On Mono, a message box shown during boot is visible on the form. Arrow keys, with and without Shift or Ctrl, reach the form's KeyDown without shifting the focus.